The helper that merges tab-template resource dictionaries into the tree configuration window uses throwaway local names. The framing dimensioning templates are held in a variable called `tbd`, and the truss member mark templates in one called `sla`, in both the general setup method and `SetTrussNumberingTemplateDictionaries`. Anyone reading the helper has to decode each pack URI to learn what a variable holds. I want every local to say which template set it loads, so the file reads clearly and is easy to extend. Nothing the window loads, and nothing about the order it loads in, should change.

The helper builds a series of ResourceDictionary instances from pack URIs and adds each one to `window.Resources.MergedDictionaries`. Most locals already have meaningful names, such as `partConfigTemplateDictionary`, `customJoinVmTemplates`, `hipValleyReferenceInput`, `markingTemplates` and `numberingTemplates`. Two do not. `tbd` points at the FramingDimensioning TabTemplates.xaml, and `sla` points at TrussMemberMarkTabTemplates.xaml. The same `sla` name is reused in `SetTrussNumberingTemplateDictionaries`, which loads only the truss member mark templates. These names carry no meaning, and `tbd` reads like "to be determined", which suggests unfinished work that isn't actually there.

I will rename `tbd` to `framingDimensioningTabTemplates` and `sla` to `trussMemberMarkTemplates` in both methods. The new names follow the pattern of their neighbours: the feature area comes first, then "Templates". I considered going further by extracting a small factory that takes a relative component path and returns the dictionary. All the URIs share the same assembly prefix, so that would remove a lot of repetition. It would also turn a naming cleanup into a structural change, and the goal here is purely readability. I'm keeping the shape as it is. The same reasoning covers `hipValleyReferenceInput`, which is slightly off from the others because it loads HipValleyConfigVmTabTemplates. I'll leave it, because its name is at least descriptive.

There are a few edge cases to keep in mind. In `SetTrussNumberingTemplateDictionaries` the variable is local to that method, so renaming it can't clash with the one in the other method. Within the first method I have to check that `trussMemberMarkTemplates` and `framingDimensioningTabTemplates` don't shadow or collide with an existing local. Looking at the names there, they don't. The order of the `MergedDictionaries.Add` calls must stay exactly as it is. Later dictionaries win on key conflicts, and both the dimensioning and the part configuration sets come from files named TabTemplates.xaml, so they could plausibly define overlapping keys. The URIs themselves don't change at all.

The same kind of cleanup belongs elsewhere. In the part configuration tab view model, a local `tst` holds the NonSheathingParts Images base path that is swapped for the floor wood, floor metal or steel image folders. I'll rename it to `nonSheathingImagesPath` and leave the replacement logic untouched. It's probably worth grepping the project for other short placeholder locals like these and handling any that turn up in the same pass. Each one needs a look at what it actually holds before I pick a name.

Since nothing about behaviour changes, there is little for a test to pin down beyond what compilation already guarantees. If there is a UI smoke test, the useful check is that the tree configuration window still resolves the dimensioning and truss member mark tab templates after the dictionaries are merged. That would catch an accidentally dropped or reordered Add call. For the image path, a check that a NonSheathingParts path under a floor host with the steel tool still maps to ImagesFloorMetal would confirm the rename didn't disturb the replacement.